Every bird state class holds its bird in a field called `d`. That name tells a reader nothing, and it breaks the `m` prefix convention used for other members such as `mStateId` and `mParentStateMachine`. Give the field a descriptive name that follows the convention across all bird states. Behaviour must not change: no movement, attack or drawing logic differs.

Every bird state, including Standing_Left here, stores its cBird in a field named `d`. The constructor assigns it, Update reads Position and AttackRangeToCauseDamage from it to choose Attack_Right or Attack_Left, and Draw2D draws BirdGraphic at Position minus CenterOffset. The field is probably declared once in a shared base state class, so the rename has to start there. After that every subclass that touches `d` has to follow: the standing, walking, flying and turkey charge states, plus others I still need to check. A half-done rename will not compile, so I can rely on the build to catch anything I miss. I'm choosing `mBird` to match the `m` prefix on the other fields.

This is a pure rename, so the comparisons must come through untouched. That means the `>=` that sends equal X to the right, the `<` range checks, and the bounce and speed arithmetic. A test only needs to confirm that the project builds and that the attack direction and the drawing look the same as before.